Several private method names in HidePlayer are misspelled, "DisableCompoentOnHide" and "EnableCompoentUnHide", and the second one also has an awkward form. Misspellings like these make the code harder to search and read. The methods should have correctly spelled, consistent names, with no change in behavior.

HidePlayer has two private helpers that toggle the player's components. DisableCompoentOnHide makes the Rigidbody kinematic, disables the CapsuleCollider and turns off FirstPersonHeadBob, among other things. EnableCompoentUnHide undoes that when the player is restored to PreviousPostion. Both names misspell "Component". The second one also drops the "On", so the pair don't read alike. I'll rename them to DisableComponentOnHide and EnableComponentOnUnHide, so they mirror each other and match the _IsDisable checks that call them. The same spelling cleanup is happening in Level, GameTime, Environment and GamePlayManager.

Both methods are private and have no access modifier. As far as I can tell, the only callers are the two call sites in this class, and I update both. They have no Unity message names, so renaming them can't silently stop an engine callback. It's still worth a quick project-wide search for string-based calls such as Invoke or SendMessage. I'm deliberately leaving PreviousPostion alone because it is a field and touches more code. A compile plus a hide/unhide playtest is enough to check the rename.